Every script that supports controller navigation has to write the selectable type as ControllerSelectable.ControllerSelectable. This applies to its public field and to each IControllerSelectableHandler callback: OnSelect, OnPress, UnSelect and the four OnMove handlers. The namespace and the type share one name, so the short form cannot be used, and the long form makes these UI scripts noisy and easy to get wrong. I want all the UI line and slot scripts to refer to the type simply as ControllerSelectable. Behaviour, inspector wiring and serialized data must stay exactly as they are.

Right now ControllerSelectable is both a namespace and the class inside it. Each handler script, including DormitoryAdventurerPartyLineUI, RecruitmentLineUI, CustomPortraitUI and ClassTemplateUI, imports the namespace. It still has to spell out ControllerSelectable.ControllerSelectable for its public field and for every interface method parameter. In these scripts, the simple name binds to the namespace, not the type. That clash is the whole problem. The method bodies themselves are fine.

I could fix it in two other ways. I could rename the class or the namespace, or I could add a using alias in every file. A rename touches every reference and, for a MonoBehaviour, risks breaking script bindings in scenes and prefabs. An alias would be one more per-file oddity. Instead I want ControllerSelectable to be a plain top-level class. IControllerSelectableHandler and any related types probably live nested inside it. Each consumer then replaces its namespace import with a static import of ControllerSelectable. That brings the nested handler interface into scope unqualified and lets the field and parameters use the bare type name. The field stays named ControllerSelectable with the type ControllerSelectable. C# allows a member to share its type's name, so the field name does not change and neither does its serialized data. Unity should keep the existing inspector references. I still need to check that moving the class out of a namespace leaves the script asset binding intact.

This is not confined to one file. Every implementor of IControllerSelectableHandler has to switch imports and signatures in the same step, or the build fails. That covers the dormitory party line, the battle inventory slot, the recruitment line, the custom portrait entry, the class template and the rest. Any code that builds or looks up these objects through the old qualified name needs the same treatment. That includes the navigation manager that calls OnMoveUp and the other move handlers, which probably does so. A project-wide search for the doubled name should catch the remaining uses.

The main check is that the project compiles with no doubled qualification left anywhere. After that, a controller pass through the affected screens should confirm nothing shifted. Selecting a dormitory party row should highlight it. Pressing it should open management only while ManageButton is interactable. Recruitment rows should open details on press. Custom portraits should keep their highlight after controller focus leaves. Class templates should reuse the hover visuals on select. Scene and prefab references to the ControllerSelectable field should still be populated.